The viewer's GPU driver workaround flags property calls native entry points whose names say nothing about what they do. The touch-screen finger count call passes five unexplained zero arguments. Both should call the native layer through clearly named, correctly shaped functions so the interop stays readable and maintainable.

Today the static GPU driver workaround flags property reads through Module1.aobo() and writes through Module1.aobp(). It casts between the managed GpuDriverWorkaroundFlags and DentalRenderer.GpuDriverWorkaroundFlags. The names are unclear, and nothing marks them as the renderer's process-wide bug-workaround setting. Other viewer partials are moving the same way, for example to Renderer_GetAmbientOcclusionDistance and Viewer_RemoveViewClipPlane. So I am renaming these to Renderer_GetRendererBugWorkaroundFlags and Renderer_SetRendererBugWorkaroundFlags. The casts stay the same, since the enum values are unchanged.

The finger-count getter calls RenderWindow_TouchScreenFingersOnScreenCountRightNow with the viewer pointer plus five (long)0 arguments. The function should take only the pointer, so I drop the padding. I still need to check that the Module1 declaration matches that single-parameter shape. The null check, the GC.KeepAlive call and the fallback path stay as they are. A test should confirm that the workaround flags round-trip through the setter and getter, and that the finger count reads back with a live viewer.